Parameter value providers are full of explicit casts on values that already have the right type: StorageType casts on p.StorageType and BuiltInParameter casts on GetBuiltInParameter(). The casts add noise and suggest a type mismatch that does not exist. The comparisons and construction calls should read directly, with no change in behaviour.

The factory method checks the parameter's storage kind with (StorageType)p.StorageType. For ElementId it looks up the built-in parameter through ParameterUtilsAc. For Integer it tests (BuiltInParameter)p.GetBuiltInParameter() against REBAR_ELEM_HOOK_STYLE_DEF to pick the hook-style handler. It then passes the cast storage type into Construct. Parameter.StorageType already returns StorageType and GetBuiltInParameter already returns BuiltInParameter, so every cast converts a type to itself. They read like leftovers from a time when these were ints, and they make a reader wonder whether a conversion is happening. I am dropping them rather than adding helpers. The comparisons are simple enum equality and read best written plainly.

The hook-style string provider has the same redundant cast in both Provide and SetValue, so I clean it there too for consistency. Behaviour must not change: the same handler is chosen for each storage type, and bip stays INVALID except in the ElementId branch. This is purely a compile-level cleanup, so any existing tests on handler selection and hook-style text should pass unchanged.